A fever item set to random, or left unset, picks a fever type only the first time it is set up. When the same object is set up again, it keeps that first type, so the randomness is lost. It should pick a new random fever type on every setup.

In `ItemFeverPatternObejct`, the branch that handles `ItemObjectType.RandomFeverItem` or `Item_None` rolls `Random.Range(0, 3)`. It then probably overwrites `_itemObjectType` with the concrete fever type it picked. After that, the object no longer knows it was meant to be random. The next time this code runs on the same instance, `_itemObjectType` holds a concrete fever type. Neither random test matches, so the object keeps its first result. I could save the original configured type in a second field and restore it. That is less direct, though, because the only fact I need is "this instance is random."

I'll add a private `_isRandomFever` flag, set it inside the random branch, and check it in that branch's condition. Nothing clears it, so once an instance is random it stays random, which is the intent. The branch that sets `FeverItem1` is tested first, so I still need to check what its condition is and whether it can catch a random instance before the flag is read. A test should set `RandomFeverItem`, run the setup several times with controlled randomness, and check that the type is re-rolled each time.